The plug-in code is hard to read because of leftover oddities. The C01-notes helper hands back the model description through an out parameter called `docv`, and that name says nothing. There is also an empty placeholder region claiming screens are still unwritten. Related files have throwaway variables and cryptic names like `d4` and `casID`. The wanted result is clearer naming and no dead scaffolding, with behaviour unchanged, so future maintainers aren't misled.

Today GetC01Notes splits the C01 object's notes into trimmed, non-empty lines. Lines starting with "@DRUG:", "@ATC:" and "@PMID:" fill drugDesc, drugATC and pubmed. Every other line is appended, newline-separated, into an out parameter named docv. The doc comment already calls that text "the model's description", so renaming it to modelDesc just lines the code up with the documentation. The logic stays exactly as it is: same prefixes, same null initialisation, same early return when C01 is missing or has no Notes. The empty "minimal until the History, Simulation, Fitting and Dosing screens are written" region holds nothing, and its text may no longer be accurate, so I am dropping it.

Although the parameter is an out argument, the caller's local variable does not have to be renamed alongside it, since C# binds the argument by position. That caller sets txtModelDesc.Value from it and sits next to a drug record called d4, which I am renaming to drugRec while I'm there. Since nothing behavioural moves, a test would only need to check that C01 notes still split the same way, with the description lines joined by "\n" and any prefix absent leaving its value null.